On Android, asking the shared code for the image resizer service returns nothing because the implementation is never registered. Photos taken in portrait, whose EXIF data marks them as rotated 90 or 270 degrees, also come out with the wrong dimensions. Resizing should work for every orientation.

ImageResizer implements IImageResizer but has no assembly-level Xamarin.Forms.Dependency attribute, so DependencyService.Get<IImageResizer>() probably finds nothing. The other Android services are getting the same attribute. I am registering this one in the same way rather than registering it by hand at startup, so that discovery is handled the same for all of them. The second problem is in the resize itself. The method reads the orientation inside a try block with an empty catch, then scales the bitmap, and only afterwards rotates it. The width and height the caller asks for describe the picture after rotation. So for Rotate90 or Rotate270 the scaling works against swapped axes, and the result has the wrong shape.

The fix is to swap width and height right after the orientation is known and before the first pass reads the bounds. Normal, Rotate180 and the case where reading the orientation fails are left alone. A test should resize a portrait image marked Rotate90 and check that the output matches the requested width and height. It should also check that an unrotated image gives the same result as before.